The album editor does not build. It checks whether the current presentation nests albums, and that check names the multiple-albums enumeration under the Presentation namespace, where it is no longer declared. Editing an album needs to compile and again offer parent-album selection for nested presentations.

In the load path of EditStdAlbum, when an album id is present, the code fetches the album and then compares PreferedPresentation(UserId).ProviderInstance.SupportMultipleAlbums against RenteRen.UltraPhotoGallery.Presentation.MultipleAlbumsSupport.Nested. For Nested it binds the parent album list and selects album.ParentId; otherwise it takes the else branch. The enumerations file now declares MultipleAlbumsSupport (Single, Plain, Nested) in the gallery's root namespace rather than under Presentation. That leaves this qualified reference dangling, so I point it at RenteRen.UltraPhotoGallery.MultipleAlbumsSupport.Nested.

I could instead re-declare the enum inside Presentation, but a second type with the same members would not be the one the provider's property returns, so the comparison could fail to compile or mismatch. Keeping the full qualification avoids a clash with the Presentation namespace prefix. The comparison itself stays as it is. Other references to the old Presentation-qualified enum, for example in providers or settings screens, still need a search. A test should confirm that a nested presentation shows the parent list with the album's parent selected, and that the else branch is taken for Single or Plain.